The settings tests give device-rating bands their own test, which starts the game three times (ratings 2, 8 and 32) on top of the first-start settings test. The suite is being trimmed to cut slow, overlapping runs. I want the band check folded into the first-start test as one case: a device rated 8 must get texture quality 3, damage priority High and shadows on.

Today, DeviceRatingBandsPickTheOptions calls FirstStartSettings three times. A device rated 2 is expected to get TextureQuality 3, DamagePriority High and Shadow false. Rated 8, it gets TextureQuality 3 and Shadow true. Rated 32, it gets TextureQuality 4 and Shadow true. The first-start test next to it already reads the saved settings and checks DetailView, DerbiPlayers and UserLanguage. Each FirstStartSettings call probably runs a game start, so this test costs several runs for what is mostly one question. Other test classes are getting the same pruning, with their overlapping cases dropped or merged. I could turn it into a parameterised theory, but that still runs the game three times. So I keep one representative case instead. Rating 8 is the useful one. Shadows on separate it from the rating-2 result, and the same device also has to report DamagePriority High. Until now that was only checked for rating 2.

The cost is that the rating-2 shadows-off result and the rating-32 texture quality 4 result are no longer pinned. I accept that loss of coverage knowingly. The merged assertions go at the end of the first-start test with a short comment saying what a device rated 8 is expected to get. The test should pin exactly those three values: TextureQuality "3", DamagePriority "High" and Shadow "true".